When the device answers a request with nothing, the exchange routine sends the same request again and can keep looping indefinitely. A selport value that no case handles behaves the same way. Instead, the call should fail at once with its error status. Separately, the read routine should leave the port reader attached to its stream after each call.

The exchange method runs an endless for loop. Inside it, a zero-length LoadAsync result falls out of the readLength > 0 block without returning, so the loop sends the request again. Nothing limits that, so a silent device or an unhandled selport keeps the caller stuck. I add an explicit check before the readLength > 0 block that returns 255 when readLength is 0. This makes the loop body run once. I prefer this to adding a retry counter because the caller already treats 255 as failure and can decide for itself whether to retry. I am assuming readLength starts at 0, so an unmatched selport also lands on this exit; I still need to confirm that. The readLength > 0 path does not change, and the comments above the loop must now say it sends once.

In the read method, the reader for the selected port is detached from its stream at the end of every call in which a port matched. These readers are probably kept per port and reused across calls, so detaching after one read likely leaves the next call with a reader that has no stream. I remove that block and the comment that refers to it.

Tests should check three things. A zero-length load returns 255 after exactly one send. An unmatched selport returns 255. Two back-to-back reads on the same port both succeed.